Actions made offline (check-in, check-out, compliments, violation reports) wait in the action queue, but a new action does not go through that queue: it does not send the older pending ones first, so it can reach the server ahead of them. A new action should send every pending one first, oldest first. Without a connection, it and the rest should stay queued.

Today the queue model only stores actions and lists the pending ones, ordered by CreationDateTime. Each action kind now knows how to send itself, and marks itself completed when the server takes it. So the queue can own the sending: add the new action, then walk the pending list oldest first, so the new one naturally goes last. I keep the loop in the queue, not in each task, so that ordering and removal rules live in one place. The tasks then call it through a shared helper and save the queue afterwards.

The edge cases decide the loop. An action kind that the queue does not send answers null, so I skip it. The first connection error stops the round, leaving it and everything after it pending. An action that got an answer but is still pending was refused or failed for some other reason, so I remove it; otherwise it would block the queue forever. The pending list is probably a fresh array, so removing during the walk should be fine, but I'll confirm that. I return the last response received, which is the new action's when all go through. Tests should pin down several things: the send order; a stop at a connection error that leaves later actions untouched; removal of refused actions; completed ones not being removed here; and which response comes back.